The truck view misbehaves in several small ways. When it opens for a given truck, it always shows the first truck in the list instead of the one asked for. When a truck is too large to draw, the warning appears but the previous truck's drawing stays on screen as if it belonged to the new one. If deselecting the truck fails on close, the display-mode window is left open. The legend's text column loses its transparent selection background. Modal dialogs opened from this view are never released. The view should open on the requested truck (first one if absent) and behave cleanly in these cases.

The constructor fills listBoxCamions from s_listeCamionsPieces and then sets SelectedIndex to 0 twice, even though the comment above it says it should put the truck passed in. Setting SelectedIndex raises SelectedValueChanged, which selects the truck on the service and recomputes the views, so the index I pick decides which truck is loaded. I look up Camion in the list items with IndexOf and clamp it with Math.Max(0, …), so a name that is not in the list still falls back to the first entry as before. I use the same index for both assignments because the second one is there only to be sure the event path ran, and a different value would trigger a second selection. An empty list still makes index 0 throw ArgumentOutOfRangeException; lookup does not change that.

In the 2D decode, when c_camionOK is '1' the code shows ID_LIB_MESSAGE_CAMION_TROP_GRAND and returns early. DessinVues2D still holds the rectangles of the previously selected truck, so the paint code keeps drawing the old truck under the new name. The simplest fix that fits the early return is to clear DessinVues2D with ResetInfosDessin2D before returning, rather than decoding a partial drawing. I need to confirm that this reset leaves the structure in a state the paint and hit-test code handle as empty. The 3D view has a similar early-exit issue: it shows "Erreur GetInfosDessin3D" and then carries on, so it should return there too.

The close path calls LOADServices.DeselectionnerCamionCourant and, when the result is not 1, shows "Probleme DeselectionnerCamionCourant" and returns. This skips the ForcerFermeture and Close of modeAffichageDlg, leaving an orphan dialog once this view is gone. The failure message is still useful, but the dialog should close regardless, so I keep the message and drop the return.

Every dialog shown with ShowDialog here (Vue3D, VueContenuCamion, VueInfosPile, VueInfosUCUCM, VueAideDetail) is created and never disposed. A modal form is not disposed when it closes, so each one holds its handles until finalization. I dispose each one right after ShowDialog returns. I keep it to a plain Dispose call next to the existing code rather than rewriting the blocks with using, so the code that runs after Vue3D closes to update the display mode stays as it is. The same applies to the VueInfosUCUCM opened from the 3D view, and to a Graphics object elsewhere that is never released.

In the legend grid setup, column 1 sets SelectionBackColor to Transparent and then immediately to Black. This is clearly a slip for SelectionForeColor, because the transparent background is lost and the text colour is never set. For tests, the important behaviour is the initial selection: constructing VueCamions with "TR-102" should leave listBoxCamions showing "TR-102", next to the existing check that the default case loads "TR-201". The clearing of the drawing for an oversized truck is also worth covering if the service stub can return the '1' flag.